The HID channel class in UWPAdvance.HID is hard to read. Its timer start/stop methods and its callback runners all copy each condition into a throwaway boolean, often negated, and then branch on that boolean, sometimes with a second negation. This double-negative style makes it easy to misread when the periodic timer is created or cancelled and when the retry and overtime paths fire. I want these conditions written directly and positively, with exactly the same runtime behaviour, so the channel logic is easier to review and safer to change.

Every method in this channel class follows the same pattern. It assigns a comparison to a local named flag or flag2, then tests it, often as !flag. For example, start() computes flag as outTimer <= 0 and only acts when !flag, then computes flag2 as Timer != null and only creates the ThreadPoolTimer when !flag2. SHChannelTimer and end() check Timer == null and proceed on the negation. runOnfinished stores the null check, and runUnfinished and runOvertime store the null-check-plus-invocation result, and then test it. Logically nothing is wrong, but a reader has to invert each condition in their head, and that is where mistakes creep in.

I plan to inline each condition and flip the negations by hand. The results are outTimer > 0, Timer == null, Timer != null, and overtimeCount >= overtimeTotal. The inversions need care. The negation of <= 0 is > 0, not >= 0, so a timeout of zero must still skip the timer. The >= comparison in runOvertime has no negation and stays as it is. For the delegate checks in runUnfinished and runOvertime, I keep the && with the null check on the left. Short-circuiting then still prevents invoking a null delegate, and the delegate is still invoked exactly once per call, as before. The [MethodImpl(MethodImplOptions.Synchronized)] attributes stay on start, SHChannelTimer and end, so the locking is unchanged.

I am not rewriting anything else, such as using ?.Invoke for onfinished, because the aim here is only to make the conditions read clearly. Other files may get the same cleanup, and I still need to look at them separately. A test should check several things. start() with outTimer of zero or less creates no timer. start() called twice creates only one timer. end() when no timer exists does nothing. runUnfinished and runOvertime with null delegates neither throw nor restart. When overtimeCount reaches overtimeTotal, the channel is removed from channels_Custom.